The river section of the upgrade panel has no picture or title of its own, so while the river is locked the player sees only a line of text about the unlock level. The river should keep a picture and a "River" title in view: white once it is open, gray while it is locked, and invisible before the player's first quiz.

Right now `UI_UnlockRiverLevelPanel` gets rows 5 and 6 as its `activeObject` and "RiverLocked" as its `inactiveObject`. It also takes those rows' `elementListImage` and `elementListLevelText` as its `images` and `texts`. So whatever tinting the component does only reaches widgets inside the rows it hides when locked, and nothing river-specific shows in the locked or pre-quiz state. I'll leave the active and inactive objects alone. I'll put an Image on the river panel's own object and create a "RiverTitle" text, then hand those to `images` and `texts`. I'll also add the locked message to `texts` so it fades with the title. The component probably drives these through white, gray and fully transparent, so I'll check that before relying on it.

A text at alpha zero is still active and enabled. The screen dump in `GameHost` would keep printing the title and locked message before the first quiz, so it also has to skip texts whose colour alpha is zero. A test should check the picture and title colours at each stage: before the first quiz, locked, and after reaching `VarList.riverUnlockLevel`. It should also confirm that nothing invisible shows up in the dump.